On an already-stored nutrition sheet, secondary diagnoses picked through their dialog are lost when the sheet is saved. The pick appears on the sheet, the save goes through, but when the sheet is opened again it no longer shows those diagnoses. Picked secondary diagnoses should be kept on save like every other edited field, so that a sheet shows what the user chose once it is reopened. A test should cover this.

The save handler does not trust the cached mData. When the sheet already has a MedicalRecord_DanhVelveTorDuongID, it reloads the record from storage so that an electronic document created since loading can still block the save. That reload replaces mData, and the edited values are then copied back over it from the controls. The secondary diagnoses, ChanTalmefenPhu and ChanTalmefenPhu_ICD10, are probably set on mData directly by the pick dialog, and no control holds them for the save to read back. The reload therefore quietly restores the stored values. New sheets skip the reload, so they are not affected.

I want to keep the reload, because it is what enforces the document block. So I will hold on to the two fields before reloading and put them back onto the fresh mData once the reload has passed the document check. If the save is blocked, the handler returns early, and the values are then simply not saved. I could also route the two fields through a control, but that would change how the pick dialog and SetData work, which is more than this fix needs.

The test should open the newest stored sheet for a record. It should pick the first catalogue entry with the secondary-diagnosis dialog by double-clicking it, save and confirm, and wait until the save button is disabled. It should then reopen the list screen and check that txtBenhKemTheo contains the picked ICD-10 code.